Every call made through the test service client leaves its WCF channel open. After a run of calls the connections pile up until the service's session or connection limits are hit, and later calls hang or time out. We want each client method, from the user-context lookups through GetAll, Save, Delete, Search, Sleep and Fail, to leave nothing open when it returns, whether the call succeeds or fails. A call that ends in a fault must still release its connection and must not throw a second error on the way out.

Each public method on this client follows one pattern. It records a start time, gets an ITestService proxy into `svc`, makes the remote call in a try block, and in the finally block writes the END debug line with the elapsed seconds and calls `DecisionsFramework.ClientsProfiler.Done(name)`. Nothing in that finally block touches the channel. The proxy is never closed, so its underlying connection stays open until garbage collection or a server-side timeout reclaims it. With WCF's throttling, a test suite that calls these methods in a loop will run out of sessions.

The fix belongs in the finally block of every method, because that is the one place that runs on both the success and the exception path. I'll add one call, after `ClientsProfiler.Done(name)`, to a small private static helper that takes the `ITestService`. There are twelve methods, so repeating the close logic inline would be noisy. A single helper also keeps the policy in one place if it changes. For this to compile, `svc` has to be declared before the try so the finally block can see it. I expect it already is, but I'll confirm that in each method.

I won't use a `using` block or call Dispose on the proxy. On a WCF channel, Dispose calls Close, and Close on a faulted channel throws. That exception would come out of the finally block and hide the real exception from the call. So the helper casts the proxy to `ICommunicationObject` and checks `State`. If it is `CommunicationState.Faulted`, it calls `Abort()`, which tears down the channel without throwing. In any other state it calls `Close()`, which shuts down cleanly. The cast relies on the proxy being a channel created from a factory. That is the normal case for a WCF client, but I'll check how `svc` is obtained. The file also needs `System.ServiceModel` available for `ICommunicationObject` and `CommunicationState`, which may mean a using directive if one isn't there yet.

There are edge cases. `Fail` is the method most likely to leave the channel faulted, so it is the main test of the Abort branch. `Sleep` may run long enough to hit a timeout on the client side, which can also fault the channel. `Close()` on a non-faulted channel can still throw, for example on a close timeout or if the connection drops between the state check and the call. In that case the exception escapes the finally block. I'm accepting that for now, and I'll keep it in mind rather than swallow it quietly. If the proxy could be null because creating it failed before the try, the helper would throw. So I'll confirm that creation happens outside the try.

Nothing else should have to change. The method signatures, logging and profiler calls all stay as they are. The only change to each method is the extra call at the end of its finally block. Callers that already open a fresh proxy per call lose nothing, since nothing reuses `svc` after the method returns.

A test should pin down three things. After a successful call such as `GetAll` or `Exists`, the proxy's state is Closed. After `Fail`, the caller sees the original exception, not a CommunicationObjectFaultedException from cleanup, and the channel ends up Closed through Abort. Many calls in a row, more than the service's session limit, should complete without hanging, which shows that connections are really released.